The generic wrapper classes across the ServiceModel, Syndication, Configuration, Dispatcher, Web and IdentityModel namespaces create their underlying framework objects through unqualified framework type names such as Activator and IntPtr. If the project has, or later gains, its own type with one of those names in an enclosing VallaRel namespace, these wrappers stop compiling or bind to the wrong type. The wrappers should always reach the real framework types, whatever the project's own namespaces contain. Their construction behaviour should stay exactly as it is today.

Each generic wrapper, for example the ones in the VallaRel.ServiceModel.Syndication namespace, closes a framework generic over the caller's type with MakeGenericType. It then calls Activator.CreateInstance with args when args.Length is greater than zero, and without them otherwise. It wraps the result in a ClrObject and assigns _t only after creation succeeds. The event wrappers pass IntPtr.Zero as the owner to RegisterEventCallBack. All of these names are written unqualified, so they depend on C# name lookup finding System's types.

That dependence is fragile. Lookup searches the enclosing namespaces, VallaRel.ServiceModel.Syndication, then VallaRel.ServiceModel, then VallaRel, before it considers using directives. A project type named Activator or IntPtr in any of those namespaces would therefore shadow the System type. That would probably break the build, or worse, bind to a wrapper that happens to share the name. Fully qualifying the references as System.Activator and System.IntPtr removes the ambiguity at each call site. A using alias is the other option, but it would have to be added to every file and could collide in the same way. Renaming project types is not under the wrappers' control. Explicit qualification is local and mechanical.

Behaviour must not change. The same CreateInstance overloads are chosen, the args.Length branching stays as it is, and _t is still set only after construction. This applies across every wrapper file, not just this one. Other unqualified System names in these files, such as Type and EventHandler, still need a look for the same exposure. A test should build the project and construct several wrappers with zero and with one argument. It should assert that the wrapped instance is the expected closed generic type and that T reflects the type argument.